The Nomipaq export goes wrong in two ways. When an error occurs partway through, the output file probably stays open and locked, and it may be left incomplete. Running the export again, or opening the file, is then a problem. Also, around holidays with triple overtime and on some days that have an attendance record, the code that walks through the attendance list falls out of step with the days. Later lines then get hours from the wrong record. The export should stay aligned day by day and always release the file.

The method `ArchivoNomipaq` creates its `StreamWriter FD` inside the `try` block, in append mode with code page 1252. The `finally` block only resets the cursor. If an exception is thrown after the writer is opened, nothing closes it, so the handle stays open and buffered lines are probably never flushed. I will declare `FD` as null before the `try`, assign it inside, and close it in the `finally` when it is not null. If the normal path already closes the writer, a second `Close` on a `StreamWriter` is harmless, but that still needs a look. Using a `using` block would be cleaner, but it would wrap the whole long body. Moving the declaration out is the smaller change.

The other problem is the index `iContAsis` into `alAsistencias`. In the holiday triple-overtime branch, the decision to advance `iContExtra` and `iContAsis` depends on `bEsAsis`. I need it to depend on the actual data instead: advance when `datosE3[1]` parsed as a double is not greater than 0. There is also a case where the current day equals `alAsistencias[iContAsis].InicioActividades.Date` but the enclosing condition does not hold. In that case the record is never used, and it is never skipped. Every day after that reads a stale record. I will add an `else if` for that case, and it only advances `iContAsis`.

There are edge cases. `iContAsis` must not run past the end of `alAsistencias` when the new branch reads it, so the bounds around that loop need to be checked. `datosE3[1]` must also be parseable. A test should cover three things: a period with a holiday that has triple overtime, a day whose attendance falls outside the handled branch, and the days after both, where each line should carry the right record's hours. It should also check that the file can be reopened after an export that fails partway.